The document and status enums now use English member names, but the payment service still refers to the old German ones (Rechnung, Mahnung, Uneinbringlich), so it no longer builds. Its open-items query also excludes a different status than the analytics and bank-import services do. Open items and dunning proposals should follow the same invoice rules as those services: finalized, uncancelled invoices, with reminders recognised by their type.

Three queries in the payment service filter documents by type and status. The open-items query takes finalized invoices with no CancelledById and excludes DocumentStatus.Uneinbringlich. The query for the latest dunning per invoice and the one for open dunning drafts both match DocumentType.Mahnung, split by whether FinalizedAt is set. The analytics and bank-import services already filter invoices with DocumentType.Invoice and exclude DocumentStatus.Cancelled, and the analytics service treats reminders as DocumentType.Reminder. So I map Rechnung to Invoice and Mahnung to Reminder, and I exclude Cancelled. This keeps open items, dunning and bank matching working from the same set of invoices. Only the filters change; the payment lookup, the grouping by PredecessorId and the projections stay as they are.

The status is the part that needs care. Uneinbringlich means uncollectible, which is not the same as cancelled. Excluding Cancelled matches the other services, but I still need to check whether the enum keeps an uncollectible state. If it does, written-off invoices could appear among open items and receive dunning proposals. A test should seed a finalized invoice, a cancelled one and one with CancelledById set, plus finalized and draft reminders. It should then assert that only the first invoice is open, that the dunning interval uses the finalized reminder, and that an invoice with a draft reminder gets no new proposal. Other places that still use the German names need a search too.